Some txt books read wrongly in the reader. A UTF-8 book whose first character encodes with a trailing byte FF, such as "仿", does not read the same the second time it is opened. The converted copy also keeps stale bytes from the source file, which inflates the reported file size. Paragraphs ending in a lone "\n" lose a character when pages are laid out. A page that reaches the book's final line break is not marked as the last page. Paging forward and back must show every character exactly once, and reopening a book must not change it.

When a book is not already UTF-16, the reader converts it with Encoding.Unicode, making sure the result starts with a BOM. It then writes the result over the original file using FileMode.OpenOrCreate. That mode does not truncate, and the comment assumes the UTF-16 output is normally longer than the source. The test expecting 1KB instead of 2KB suggests stale bytes are left behind. The BOM check also requires bytes[2] != 0xff. "仿" is U+4EFF, whose little-endian bytes are FF 4E, so its converted file begins FF FE FF. The check then fails, and the StreamWriter path adds its own FF FE in front of a string that already starts with \uFEFF. The second open therefore sees different content.

I will switch to FileMode.Create and drop the bytes[2] condition. The converted bytes always begin with FF FE here, so writing them raw is correct. I am not adding more heuristics about what follows the BOM. In the failure branch, the reader shows a toast and navigates to MainPage, but then keeps running. I will return immediately after the navigation.

In the layout loop, when flag2 is set, the code strips a line break with text.Substring(2, ...). That length is right for "\r\n" but removes one real character after a lone "\n". I will use index, which probably holds the actual break length, so both kinds of line ending are handled. I also want Progress computed from the page's own StartIndex over TotalCharacterCount. Then a blank first line gets "位置" plus this page's percentage instead of a stale value from the previous page.

I still need to look at how IsLastPage and EndIndex are set when a page stops just before the book's last "\r\n". They must reach TotalCharacterCount. The tests should open "仿" twice and compare the first page each time. They should check that a 14-line "\r\n" book gives a single last page ending at TotalCharacterCount. For a 30-line "\n" book, paging forward and paging back should each rebuild the full text, ignoring newlines and spaces.